Several job tests build entities with bare integers for status and type fields, such as a vehicle status of 1. A reader cannot tell what these numbers mean without looking up the enum, and the tests silently go wrong if those values are ever renumbered. The fixtures should say plainly which status or type they intend, such as an active vehicle, so they stay readable and correct.

In this file two tests create a Vehicle with VehicleStatus set to the literal 1. One is the linehaul test that puts the vehicle in IdVehicle5 of a Manifest. The other is the vehicle-monitor test that turns on EnableVehicleMonitorModule. The same literal appears in vehicle fixtures in other test files, along with Invoice, EquipmentType, SmsSent and EquipmentTransaction setups that use raw numbers for status, type and provider. The intent is "an active vehicle", so I write (int)VehicleStatus.Active. Elsewhere the 2 in the audit test becomes VehicleStatus.Deleted. A helper for the shared vehicle setup is tempting, but the point here is meaning, not deduplication. A helper would widen the change across files that each build their own entity.

An explicit cast to int matters because the entity property is an int. The ToInt() extension is used for ManifestType in the same file. Either would work, but the cast matches the pattern used in the other test files for these fields. Behaviour should not change, provided VehicleStatus.Active really equals 1, and I still need to check the enum to confirm that. Beyond that, the existing tests passing unchanged is the check. No new assertion is needed.